The shadow renderer misbehaves in two ways. When no light can be found, it keeps going and tries to render anyway, which probably throws. The shadow map texture it creates also has no depth buffer, so shadows come out wrong. It should skip quietly when there is no light, and produce correct shadows otherwise.

Right now, when `_light` is unset, the render path calls `FindLight()` and then carries on to build the culling mask and set up the camera as if a light exists. If `FindLight()` comes back empty, later code probably dereferences `_light` and fails. Returning early right after the lookup is the smallest fix, and the lookup still runs on the next pass. So a light added later gets picked up. I'd rather do that than guard each later use. A test should cover two cases: rendering with no light in the scene does nothing and raises no error, and a light that shows up later is found.

Separately, `RenderTexture.GetTemporary(_textureSize, _textureSize)` asks for a texture with no depth bits. A camera drawing into it then has no depth testing, so the shadow caster geometry sorts wrongly. Passing 24 depth bits fixes that. The temporary is still released through `ClearTexture`, and the filter, wrap and aniso settings stay as they are.